When a recurring appointment is expanded, the first occurrence begins at the recurrence start but keeps the parent appointment's end time, so its length can differ from the parent's. Every occurrence, the first included, should last as long as the parent appointment.

In the expansion loop the first occurrence (i==0) takes its StartTime from appointment.RecurrenceDetails.Start, but its EndTime is copied straight from appointment.EndTime. The existing comment even admits that this first length can differ from the parent's. When the recurrence start differs from the parent's StartTime, the first occurrence comes out longer or shorter than the parent. It can even end before it starts. nextEndDate is seeded from the same value, so the later occurrences probably inherit the error through whatever the else branch does with nextStartDate and nextEndDate.

A local named duration is already available, so I set both the EndTime and nextEndDate to RecurrenceDetails.Start plus duration and fix the comment to match. I still need to check that duration is computed as the parent's EndTime minus its StartTime and that the else branch advances both dates the same way. A test should use a recurrence start that differs from the parent's start. It should assert that each occurrence's end minus start equals the parent's duration, including when the recurrence start is later than the parent's end.